The startup code carries throwaway locals that add noise without doing anything: a one-element argument array built only to forward a single file name to the running form, and a setup-form variable used once. The code should read more directly while behaving exactly as before.

When a second launch arrives and the main application already exists, the handler wraps `event_args.strArgs[0]` in an `object[]` and hands that array to `m_form.Invoke` with a `SetFileNameDelegate` bound to `m_form.SetFileName`. `Control.Invoke` takes its arguments as `params object[]`, so I can pass the element directly and the compiler builds the same one-element array. That holds only if the element is a single value such as a string, which it probably is. If it were itself an `object[]`, it would be spread into several arguments, so I'll confirm the type of `strArgs` first. The marshalling onto the UI thread and the need for `m_form` to exist from an earlier first run stay the same.

In the no-file branch, `setupForm` is created and used only once to run `frSetup`, so I'll construct it inline in `Application.Run`. Nothing else needs to change. A test should check that a second launch still delivers the file name to `SetFileName` on the form's thread.